In the per-frame update of the monitor plugin, the local that holds whether we are currently in a room is named `rejoined`. That name is wrong. The value is simply whether the runtime reports us in a room, and it has nothing to do with rejoining. Readers of the observation gating, the status text and the roster-clearing branch are misled into thinking there is reconnect logic at play. Please give it a name that says what it holds. Behaviour must stay exactly the same: the same observation decisions, the same status messages and the same roster handling.

The update loop reads `RuntimeApi.InRoom()` once into a local called `rejoined`, next to `isHost` and `currentSession`. That local is used in four places. It is passed to `ObservationPolicy.Allows` as the in-room argument. It gates the `RuntimeApi.Level()` check in the fourth argument. It chooses the "Inactive: join a game to observe" status. It guards the early return that clears the roster, marks it fresh and stamps `lastRosterUpdate`. None of these uses cares whether the player came back to a room. They only care whether a room is joined now. The name was probably a leftover or a misnomer, and it invites someone to add rejoin-specific handling that was never meant.

I am renaming it to `inRoom`, which matches the API call it comes from and the existing comment "Outside a room an empty roster is accurate". I considered inlining `RuntimeApi.InRoom()` at each use instead. That would call the runtime up to four times per frame. It would also risk the calls disagreeing if room state changed mid-frame, for example if the status line saw one value and the roster branch saw another. Keeping a single snapshot preserves today's semantics exactly.

Only this method changes. The local is scoped to the try block, so no other code refers to it. I should still search the file for any comment or log text that says "rejoined" and means this value, so the wording stays consistent. The short-circuit in `inRoom&&ready&&RuntimeApi.Level()` keeps its order, so `Level()` is still skipped outside a room. The argument order to `Allows` is unchanged.

No behaviour changes, so existing tests should pass untouched. If a test is wanted, it should check one thing: when the runtime reports not-in-room, the roster is cleared and marked fresh, and the status reads "Inactive: join a game to observe". It should also check that `Allows` receives the in-room flag in the same position as before.